The column and wall code writes its ownership links (KT_OWNER, KT_FINISH_OWNER) by putting an explicit ulong cast on each entity's handle. Handles are already unsigned 64-bit values, so these casts add noise and hide the real type. Write the links straight from the handle, with no change to how columns, hatches and finishes are linked or found later.

In KtColumns, when a column gets its hatch, the hatch's KT_OWNER is written with Kx.Set as (ulong)e.Handle. When a wall is rebuilt as a new region, the new hatch's KT_OWNER and each finish entity's KT_FINISH_OWNER are written as (ulong)reg.Handle. The related code in the other file compares handles with the ulong seed and returns Header.HandleSeed as a ulong without casts after this change. That suggests Entity.Handle and HandleSeed are both ulong, which makes these casts no-ops. I probably still need to confirm that Handle is declared ulong and not some type that converts to ulong, because then the cast would do real work.

I'm dropping the cast at the call sites and leaving Kx.Set alone, since the value it receives is the same. I still need to check that Kx.Set has no other overload a bare handle would bind to, such as an object or string overload; that would change what gets stored. A test should create a column and replace a wall, then check that model.RefsTo still finds the hatch and finishes through the new handle values.